After a slow jump lands back on the slope and gets boosted, the speed doesn't settle at the intended medium speed on the flat. It keeps climbing past it. The boost should bring the player up to medium speed and stop there, not overshoot.

The speed easing coroutine in PointToPointMovement takes the gap `magnitudeLeft = target - Speed`. Each iteration it adds `magnitudeLeft * Time.deltaTime * 2f` to Speed, then shrinks `magnitudeLeft` with MoveTowards by `magnitudeLeft.magnitude * Time.deltaTime`. That makes the remaining gap decay by roughly a factor of (1 − dt) per step. The total added to Speed is about 2·dt times the sum of that geometric series, which comes to about twice the original gap. So the speed ends roughly as far beyond the target as it started below it.

The fix is to make the decay rate match the application rate by also scaling the MoveTowards step by 2f. Then the added total comes to about one gap and Speed lands on the target. I'm keeping the easing curve and the double WaitForEndOfFrame as they are. The factor-of-two mismatch is the defect, and dropping the 2f from the Speed increment would instead slow the ramp. Scaling the decay to match it keeps the ramp's shape.

The existing Issue4Tests case already covers the slow jump and the landing on the slope. I'll extend it with a further wait 4 and a screen, and assert that the reported speed lies between 30 and 37.5. That pins down that the boost reaches medium speed on the flat but doesn't go beyond it.